The meter-reading insert passes scale and precision to AddDecimal in the wrong order, 18 and 6, while the signature is scale then precision. Now that AddDecimal applies both to the parameter, the @vd_Display reading would be sent with a bad type and could be rejected or rounded. Readings need to reach the procedure with 6 decimal places and precision 18.

In Equipment the call to cmd.AddDecimal for "@vd_Display" passes 18 then 6. The DG.DB method is AddDecimal(sName, dcValue, iScale, iPrecision, direction), so this asks for scale 18 and precision 6. Up to now that mistake did no harm, because AddDecimal ignored both arguments and let the provider work them out from the value. AddDecimal is now going to set Scale and Precision on the SqlParameter, cast to byte. After that, scale 18 with precision 6 is an invalid decimal type, since scale can't exceed precision. It would probably fail at execute time or mangle the reading.

The fix is to swap the arguments to 6, 18 so they match the signature and the decimal(18,6) that was clearly meant. I'd rather fix the callers than reorder the method's parameters, because other callers such as the new test already use the (scale, precision) order with 4, 19. The controller that inserts readings has the same inversion for @vd_Display and @vd_Actual and needs the same swap. @vd_Actual here goes through AddZNDouble and is untouched. The test should check that a decimal output parameter set with an explicit scale comes back rounded to that scale.